The Arabic pages still send users to the English network-error page when they have no internet connection. While data loads, they also show an English "Loading.." message. Arabic users should stay in Arabic all the way through. The offline page and the loading indicator should both appear in Arabic.

This Arabic page lives in the DrasaVel.Views.ar namespace. In two places it checks Connectivity.NetworkAccess, and when the result isn't Internet it pushes en.networkerror. One is the async handler that awaits the push. The other is the synchronous email handler, which doesn't await and then returns. ShowLoader also passes the hard-coded English "Loading.." to UserDialogs.Instance.ShowLoading. Because of this, an Arabic user who goes offline lands on an English screen, and the loader speaks English.

I'll drop the en. qualifier so that plain networkerror resolves inside Views.ar. Other Arabic pages are being changed the same way. Before I rely on this, I need to confirm that an Arabic networkerror class really exists in that namespace; if it doesn't, the build breaks. I'll replace the loader text with "تحميل البيانات". The early return and the model staying null while offline don't change. A test should run offline and confirm that the pushed page's type comes from the Arabic namespace, and that the loader shows the Arabic text.